The level-end screen code, and the level and Facebook code it calls into, has accumulated small bits of clutter. There are throwaway local variables that are used exactly once, a local named with a leading underscore as if it were a field, a boolean written as a ternary that returns true or false, and share links built with redundant parentheses and trailing empty-string concatenation. None of this is a bug, but it makes these paths harder to read and review. I want it tidied so the code says what it does directly, with no change at all to behaviour, colours, messages or shared links.

In the end-screen class, the share handler builds a chapter number from the chapter asset name into a local called `_currentChapter` and passes it to `FacebookManager.ShareCompletedLevel`. The underscore prefix makes it look like a member field, which it isn't, so I'll rename it to `currentChapter`. In both the success and failure branches, the retry button's shadow renderer is fetched into `retryButtonShadow` only to set its colour on the next line. The failure branch also stores `LifeManager.Instance` in `_lifeManager` just to read `currentLives` once in the `> 0` check that decides between showing the retry button and the ask-for-lives button. Each of these locals has a single use, so I can inline them.

Inlining is safe here because each expression is still evaluated exactly once and in the same place. `FindChild("Shadow")` and `GetComponent<SpriteRenderer>()` run once per branch either way. `LifeManager.Instance` is read once at the same point in the flow. The colours passed to `ColorUtil.HexToColor` ("CEBB96" on success, "612E42" on failure) and the condition on `currentLives` stay exactly as they are. I'm not changing the comments about the retry button's placement or the lives logic, since they still describe the code accurately.

The same style of cleanup belongs in the neighbouring code. In the level manager, the property that returns `_currentLevel == null ? false : true` becomes `_currentLevel != null`. The `Main` and `ScoreManager` singletons are used directly instead of through one-use locals for `SetGradient` and the "Level completed", "You're lost in darkness" and "No more moves" messages. In the Facebook manager, the feed links drop the parentheses around `lvl`, `score`, `chptr` and `chapter` and the trailing `+ string.Empty`. Neither affects string concatenation, so the resulting link text is identical. I'll keep the comment saying values go into the query string unescaped, because that is still true.

Since this is purely cosmetic, what a test should pin down is that nothing observable moves. The level-share link for a given level, score and chapter should produce the same query string as before, with leading zeros still trimmed from "Chapter02"-style and "Level010"-style names. The chapter-share link should keep its message and URL. The failed screen should still show retry when lives are above zero and only the ask-for-lives button at zero. The shadow and frame colours should match for both outcomes.